In `GetDcLinkVoltage` the result of the DC-link voltage calculation sits in a local named `num`, which says nothing about what it holds. It should get a name that says what it holds, so the NaN-to-null handling and the truncation to int read clearly. Behaviour must stay exactly the same.

Today `GetDcLinkVoltage` builds a `DcLinkVoltageCalculator` from the portfolio's standard and permanently divergent supply voltages. It calls `CalculateDcLinkVoltage` with the axis drive type, line module and ALM regulation mode, and stores the double in `num`. It then returns null when that value is NaN and otherwise casts it to int, which truncates toward zero, so 540.9 becomes 540. The comment explains this, but the variable name does not. I'll rename it to `dcLinkVoltage`. That is a pure rename: the calculation, the NaN check and the cast all stay as they are.

I'm keeping the explicit local instead of inlining the call into the return, because the value is used twice, in the NaN test and in the cast. The same kind of naming cleanup is going on in nearby code, for example `voltageFactor` and `matchFound`. Nothing outside the method needs to change. Existing tests, if there are any, should still cover three cases: a NaN result gives null, a fractional value truncates, and a whole value passes through unchanged.